This sales query form no longer builds against the current shared UI and common libraries. It still uses the old month-truncation option for the default start date, and the old identity enumeration for dealer and sale-office users. It also imports namespaces it either doesn't need or that now clash, for example over which GlobalClass is meant. The form should compile again and behave as before. The start date should default to the first of the current month, dealers should keep a fixed company, and the region query should still see the right identity.

Today the form sets dtBegin from GlobalClass.TruncDateTime with DateTimeType.Month. For a user with a sale office, it sets UserIdentity.Identity to SOLRIFEN.UI.TemplateForms.IdentityName.Dealer and disables cobCompany. BindingRegion then compares the identity against SOLRIFEN.UI.TemplateForms.IdentityName.SaleOffice. The libraries now expose the month option as MonthBegin. The identity enumeration the rest of the module uses sits in QUADEDOR.Common.TemplateForms, and its dealer member is named 经销商. Both SOLRIFEN.UI.Global and QUADEDOR.Global are imported, so an unqualified GlobalClass is probably ambiguous. Several proxy and UI namespaces appear unused and probably either no longer resolve or add to the clutter. I still need to confirm nothing else in the file depends on them before I drop them.

I'll add a using alias that binds GlobalClass to QUADEDOR.Global.GlobalClass, rather than qualifying every call. That keeps GetSysDate and TruncDateTime readable, and it matches how the sibling query forms are being handled. For IdentityName I'll keep full qualification against QUADEDOR.Common.TemplateForms. UserIdentity.Identity is shared state, so the value set here and the value BindingRegion compares against must come from the same enumeration. Otherwise the assignment or the SaleOffice comparison does not compile, because C# does not mix values of two enum types. The setter must also still run before BindingRegion, and that ordering stays as it is.

I should check what MonthBegin returns, because the default range is meant to start at the first of the month. Tests should pin that dtBegin defaults to the first of the current month and dtEnd to the system date. They should also check that a user with a sale office ends up with the dealer identity and a disabled company box. Finally, they should check that for any identity other than SaleOffice, the region query uses the sale office looked up for the person.